The Noisemap generator still spells its datamap parameter with the old nested or qualified type names. This no longer matches the single `Datamap` type that the other devices now take. The generator should compile and override `Execute` against that same type, so the device set builds as one.

The Noisemap generator overrides `Execute(Datamap.Datamap cDatamapOutput, BackgroundWorker)`, which treats `Datamap` as a namespace or container holding the class. Elsewhere the devices are moving to a single `Datamap` type reached through `using static QUAMERA.HMES.Datamap` or plain `Datamap`. The Transform modifier drops `Datamap2d.Datamap`, and the weightmap device drops `Computation.Datamap`. Once the base device's `Execute` takes that type, this override no longer matches its signature and stops compiling. So I rename the parameter type to `Datamap`. I don't add an alias, because that would keep two spellings alive. I still need to check that the base class in this file agrees.

While here, the two catch blocks call `ErrorManager.ShowErrorMsgbox()` through a discard. I drop the `_ =` so they match the plain call form. The result was ignored either way, and the code still returns false after the error is reported. Tests should pin down that the devices build and run against the unified type, as the extractor sweep tests do.